Building a token signature reads its indentation setting from the file context's `sourceFormatting` member. Formatting settings now live elsewhere on that context, so signature output should read the parenthesis-based indentation option from the current settings location. This keeps the code compiling and the output consistent with what the user configured.

Right now, when `TokenSignature` builds a snippet, it constructs a `SignatureWriter` with the prefix, the indentation and the `EnableParenthesisBasedIndentation` flag. It reaches that flag through `currentFileContext.sourceFormatting.Formatting.Indentation`. The file context probably now exposes its configuration as `Settings`, so that path is stale. I'll switch the lookup to `currentFileContext.Settings.Formatting.Indentation.EnableParenthesisBasedIndentation` and leave the writer setup and the initial `NewLine` call alone. I'd rather read from the context than cache the option, because the context is what carries per-file configuration.

The file also has `using` directives for `ZalmeZa.Miscellaneous` and `ZalmeZa.CrossplatformIntegration.Serialization`. They seem to have been needed only for the old formatting type, so I'll drop them. I still need to check that nothing else in the file uses those namespaces, and to find any other callers of `sourceFormatting` in the project. A test should show that switching the parenthesis indentation setting on the context changes how the signature snippet is indented.